When the player switches the display language from the settings menu, most menu text stays in the old language. Window titles, field labels, button captions and the settings launcher only pick up the new language after a restart or scene reload, and only a few captions refresh per frame. Switching language should update every open and hidden menu's static text immediately.

Today the menus build their static text once, in Awake. The account, settings and profile windows assign each title, field label and button caption as a plain string evaluated at that moment, for example by setting .text from MenuWindow.T or LocaleAdapter.Get. Nothing reruns those calls when setLocale fires. Only the texts the settings panel rewrites every frame through SetText, such as the language button caption, pick up the change. I don't want every window polling its labels each frame. Instead, in this shared kit, I'll keep a static list pairing each Text with a Func<string> that produces its caption. A Localize helper registers a text and sets it right away. Relocalize reapplies the whole list, and the language button calls it right after setLocale.

Texts belong to GameObjects that can be destroyed, so Relocalize first drops entries whose Text compares equal to null under Unity's null check. That keeps the list from carrying destroyed texts past a language switch. Callers then need lambdas instead of strings. That means a Func-based overload of MenuWindow.Buttons, LabelledField taking a Func, and the launcher caption going through Caption. A test should switch language and check that a registered label changes, and that a destroyed one doesn't throw.